Clearing the fault log has no effect: the clear always zeroes the event log's registers, so on the fault log page it wipes the ordinary event log and leaves the faults in place. Clearing on that page should empty the fault log, and clearing elsewhere should still empty the event log.

ClearEvent writes zero with function &H6 to &H2710 (10000) and &H2711, then raises Clear_Event only if both writes succeed. It never checks which log the user is looking at. The fault log page signals its read through ErrorRead, and its clear probably goes through this same function with that flag set. The fix is to choose the start register from ErrorRead: 40000 for the fault log, 10000 otherwise. The second write goes to the next register after that.

I could add a second clear function, but the caller already sets ErrorRead for the read path, so reusing the flag keeps both paths alike. I reset ErrorRead before the writes so it cannot carry over into a later event log clear, even if a write fails. Tests should check that with ErrorRead set, the writes go to 40000 and 40001 and the flag ends up false. Without it, they go to 10000 and 10001. In both cases Clear_Event fires only when both writes succeed. I still need to confirm that the fault log page really sets ErrorRead before it calls clear.